The main window has no place where users can change the program's own preferences. These are starting as administrator, the hotkey and whether it plays a sound, automatic update and news checks, and the interface language. Users should be able to reach all of them from the title bar, through a button with a translated tooltip that opens a settings dialog. A language change should apply immediately to the main window, to every page that has been created and to any open dialog, with no restart. Each setting should be stored as soon as it changes and should show its stored value when the dialog is opened again.

The title bar is built from a set of RoundButtons. TitleButton creates each one from an image index and a slot number, and together they form the title_buttons array. The image indexes are constants: info is 1, color mode 2, profiles 4, minimize 5, close 6, shutdown 7. Index 0 is not used by any constant. The slots run from close up to profiles at 5. Tooltips are set in the language routine, and that routine ends with InvalidateTitle.

The settings dialog is a new DialogBase subclass. It reads and writes the registry itself through K2XRegistry. What the main form has to supply is an entry point, a way for the dialog to reach the form, and a way to apply a new language everywhere. For the entry point I add a bt_settings title button. It uses image index 0 under a new IMG_SETTINGS constant, which I assume is the settings glyph in the title image lists; I need to check that. It goes in slot 6 and is appended to title_buttons, so the existing layout, color-mode repainting and hover logic that walk that array should pick it up. I still need to confirm how slots are turned into positions so a seventh button does not overlap the title text. The tooltip uses the dialog's own title string, K2XLang.DialogSettingsText.lb_title, so the button and the dialog's heading always match.

The click handler opens the dialog modally with MForm set to this, inside a using block so it is disposed afterwards. A modal dialog fits because each setting is written the moment it changes, so there is nothing to apply or discard when it closes.

The language switch is the harder part. I could have the dialog write the registry and tell the user to restart, but the request is for an immediate change, so I add a public SetLanguage on the form. It stores the ISO 639-1 code and reloads K2XLang through K2XLangSupport.GetLanguage, which also updates lang_supported. It then calls the form's own SetLanguageMode, calls SetLanguageMode on every page in pages (skipping null entries, since pages are probably created lazily), and calls it on every open DialogBase in Application.OpenForms. That last step covers the settings dialog itself, so its labels change while it is still open. It finishes with UpdateStatus, because the status text is built from language strings and would otherwise stay in the old language until the next timer tick. I walk Application.OpenForms rather than keeping my own list of dialogs so that no dialog type can be missed.

Edge cases. Pages that do not exist yet are null and simply get the right language when they are created. Changing the administrator option does not change the rights of the running process; the dialog has to say so, and the main form does not need to act on it. If the stored language code is one the program does not support, GetLanguage falls back and reports that through lang_supported, which the form already relies on.

The tests drive the dialog through the bt_settings button by name, so that name must stay as it is. They should check three things: that each switch is written to the registry and shown again when the dialog reopens; that the admin-drop message appears exactly when the process is running elevated; and that the hotkey set through its sub-dialog is stored, while cancelling stores nothing.